The main window's edit mode is never set. At startup nothing says that no editor is active. After a project is opened, nothing switches the window into voice editing. Bindings and commands that depend on the current edit mode therefore can't tell whether editing is possible. The window should start in a no-edit state and move to voice editing once a project has loaded.

The constructor builds MyWindowInfo with only a Title. Later, after a project loads, the view model fills in the title with GlobalData._HvwPath and sets both status bar texts, but EditEnum is never assigned. Anything reading MyWindowInfo.EditEnum gets whatever default the enum has. That default probably isn't a meaningful "nothing open" value, and it never changes when a project opens. The enum type is spelled EmunEdit, which is unclear but is the existing name, so I use it as it is.

The simplest fix is to state the state explicitly. The initializer gets EmunEdit.NOT, and the load-completion method sets EmunEdit.Voice right after the status bar updates. I'd rather not depend on the enum's implicit default. Someone reordering the members later could silently change it. I still need to check where EditEnum is consumed, for example UI triggers or the voice and sentence editor handlers, to confirm Voice is the right mode after loading. A test should check that a fresh view model reports NOT, and that after a project load it reports Voice alongside the updated title.